Each of our UI test projects keeps its own copy of the same helpers: finding the repository folder by walking up to EldeBex.sln, building .mdb files from the shipped .sql scripts, reading a single value back, finding a control by name, acting on a modal dialog when it appears, and answering message boxes. The copies have already drifted apart (some trim a trailing slash, some end the root with "/", some do not). I want this test setup to use one common set of these helpers, so that a fix or improvement lands in every test project at once.

This Setup module works out its own Root when it loads. FindRoot starts at AppDir, walks up until it finds EldeBex.sln, and returns that folder with "/" appended. MakeFiles then builds the settings database, the empty work database and the two 2023年度 databases by concatenating Root with "File/" and the script name, and passing the script text to a local Exec. The module also defines Scalar, Ctl, WhenShown and Answer. WhenShown and Answer each poll Application.OpenForms every 50 ms on a Timer and act on the first visible match. The other Setup modules carry nearly identical copies, but they differ in small ways: one returns Root without a trailing slash and adds the separator itself, and another inlines the SQLite connection code and keeps Ctl with a different parameter name.

The shared module now holds all of this in one place. It exposes RepoRoot, found by walking up from the AppDomain base directory, along with Exec, Scalar, Ctl, WhenShown, an Answer that can take several results, and an Install routine for whole folders. So here I can delete FindRoot, Root and the five local helpers and let the calls resolve to the shared ones. I am keeping Field and the button-click helpers, because they are specific to this project's forms and are not part of the shared set.

The path is the one place where a plain rename is not enough. RepoRoot has no trailing slash, unlike the old Root, so the old expression Root & "File/" would lose its separator. I will build the script path with Path.Combine over RepoRoot, "File" and the script name. The target side still uses AppDir & "File/" as before, because AppDir in this module still ends with "/". I am not switching MakeFiles to Install. This project wants only four specific scripts, under a fixed 2023年度 folder, and a per-file loop states that more clearly than copying the whole File tree.

Existing calls to Answer pass a single DialogResult. With the ParamArray signature, one argument should still answer exactly one message box and then stop watching, because the watcher finishes when the count of answered boxes equals the number of results. Calls to WhenShown and Ctl keep the same shapes. Probably nothing at the call sites needs to change, but I will build to confirm. I also need to check that this project actually compiles against or references the shared module, and that its imports make the names visible unqualified. If a leftover local definition somewhere else in the project still declares Exec or Ctl, the calls become ambiguous, so I will search for those before building.

The sibling projects need the same cleanup so that no other copies remain. One Setup moves MakeInstall onto Install with a rename function for the year folder. Another replaces its inline connection code with Exec and uses RepoRoot for LandSetting.xml.

To verify the change, I want the existing tests to pass unchanged, with MakeFiles producing all four databases from the repository's scripts. That shows RepoRoot resolves to the same folder and the combined paths are correct. A check that reads a value back through Scalar from one of the built databases would confirm the scripts really ran. Running a test that answers a message box confirms that the single-argument Answer still returns its text and dismisses exactly one box.